Once an elf unit manager is removed or set up again, the elf data objects it was given still call back into it when an elf is bought. Stale managers react to purchases and stay alive. Removal and re-setup should fully detach the manager from the elf data it was given.

The setup method of ElfUnitManager receives pElfDataList, and its onBuyElfData handler is probably attached to each ElfData's onBuyElfData event during setup. Right now the manager does not keep the list, and remove() only tears down the units, m_pParent and m_pLeaderUnit. So nothing ever detaches those handlers. If setup runs twice, handlers likely stack up, and a removed manager keeps getting buy notifications while pointing at a null parent and leader.

I'll keep the list in m_pElfDataList and add a private unsubscribeElfData helper. It returns early when there is no list, removes onBuyElfData from every entry, and clears the field. Setup calls it before storing the new list, and remove() calls it first. Because the helper clears the field, a second call is a no-op. Passing the same list again also works: it unsubscribes, then resubscribes. The subscribing loop in setup needs a check to confirm it uses the same list that gets stored.

A test should cover two cases. First, after remove(), firing the buy event must not reach the manager. Second, after calling setup twice, a single buy must trigger the handler only once.